Whoever opens the bundle offer popup has no way to learn how it ended: whether the player bought the bundle, the offer stopped while it was on screen, or the popup was simply closed. Openers need one clear outcome per showing so they can continue the flow, and the popup should report it without a second report for the same showing.

Right now ModularBundlePopup derives straight from PopupBase. OnTransactionFinished only forwards the result to the map screen controller's ShowModularBundleFeedback. The handler that receives transactionSucceeded hides the popup when it is false. Nothing tells the opener which of these paths happened. I want to put the reporting in a small base class between the two: Setup stores the three callbacks and hooks OnHide as the "closed" case, and a single flag makes sure only the first report counts. The base class suits this better than adding events to the popup itself, because other bundle popups can reuse it.

In the popup, I report bought before showing the feedback when the purchase succeeds, and report cancelled before HidePopUp in the false branch. Order matters. If HidePopUp fires OnHide first, the flag would record "closed" instead of "cancelled". The feedback call moves to Match3.MapScreenFlowController.instance, and the soft-currency check uses ModularBundleConstants.TYPE.SC. Both come from companion changes. Tests should pin these down: exactly one callback per Setup, cancel winning over the later hide, a plain hide reporting closed, and a second Setup resetting the flag.